The repositories query their entity set through an inherited member called `gwl`, a name that says nothing about what it holds. Anyone reading or writing queries has to look it up before trusting it. I want that member to have a clear, descriptive name everywhere it is used. Repository behaviour must not change at all, including the soft-delete filtering, the deferred queries and the area-ID lookup.

In this repository, every read goes through `gwl`. `Get` and `GetById` drop rows where `isDeleted` is true and then apply the caller's predicate and `FirstOrDefault`. `GetMany` returns the same filtered query unexecuted. `GetMarketingTrackerReportIDListByAreaID` filters on `areaID` without any `isDeleted` check and projects `MarketingTrackerReportID`. Nothing here is wrong. The problem is the name: `gwl` is opaque, and it hides the fact that it is the entity set everything queries. The member is probably declared on the shared repository base, so I plan to rename it there to `dbset` and change every usage to match. A shim that keeps `gwl` as an alias would leave two names for the same thing, and that is exactly the confusion I want to remove.

The rename reaches well beyond this file. The company, branch, camera line, area configuration, queue usage, company creation request and marketing tracker report repositories all use the old name, including inside query-syntax joins. Any file I miss will fail to compile, which is a useful check. The comment in `GetMarketingTrackerReportIDListByAreaID` names the field, so it has to change as well. Each predicate, filter order and return shape should stay exactly as it is.

Tests should pin the behaviour down across the rename. `Get`, `GetById` and `GetMany` must still exclude soft-deleted rows. `GetMany` must still be deferred. The area-ID lookup must still include IDs from soft-deleted site lists.